The ribbon text renderer is configured through overloaded one-letter methods such as a(false), a(StringAlignment.Near) and b(StringAlignment.Center). Call sites cannot be read at a glance, and it is easy to mix up alignment and line alignment. The renderer's settings should be readable and hard to misuse in every ribbon item's measure and paint code.

In this item's width calculation, word wrap is turned off with textRenderer.a(false). In the paint path, text is set to vertical center and horizontal near with b(StringAlignment.Center) and a(StringAlignment.Near), then drawn with DrawText. Elsewhere the renderer overloads a across bool, StringAlignment and StringTrimming. It also overloads b across StringAlignment and bool, and c(bool) is used around backstage tab text. Which setting a call touches depends on both the method letter and the argument type. I want JNSDL to expose named properties instead: WordWrap, Alignment, LineAlignment, Trimming, NoPadding and ShowHotkeyPrefix. Named setters rather than renamed methods keep each call a plain assignment and end the overload ambiguity.

For this file that means the WordWrap assignment in layout and the LineAlignment/Alignment pair before DrawText, with the same values as today. Every other ribbon item calling these overloads has to move together, including the contextual tab painting, the backstage tab and the drop-down shortcut drawing. Any remaining callers elsewhere still need a look. I still need to check that each property maps onto the same underlying format state the old method set. Tests should pin down that measured widths and drawn text placement are unchanged.